Test fixtures across the suite tag their temporary files, folders and message names with opaque prefixes such as "P019_", "P020_", "P014_" or "CommanderTests007_". These say nothing about which tests made them. The prefixes should name the owning test area, so leftovers and collisions can be traced.

In the MelvatoCommonHelpers tests, RegisterNotifyUnregister and FailingColleagueDoesNotStopOthers each build a unique message name by joining "P019_" to a GUID in "N" format. The GUID is what keeps the names unique. The prefix only labels them, and "P019" is an unclear code nobody can map back to these tests. The same pattern shows up in the other fixtures: the temp files and folders for FileHelper, Ini, StreamLogger, Schema, Data, Stations and Database. I'll replace each prefix with the name of the test namespace, for example "MelvatoCommonHelpers_" here. Behaviour stays the same because the GUID suffix still provides uniqueness.

A couple of edge cases. The lowercase "p019_" in the file-based helpers becomes the same cased name. The station ID "P007…" in the Database test is data, not a temp-path prefix, and probably should not be touched. No new test is needed. The existing tests should still pass: a registered callback receives its notification, and a throwing colleague doesn't stop the others.